On the search results page, scrolling to the end fires the next page fetch, but the page treats loading as finished as soon as that fetch starts, not when its rows arrive. Another fetch can then begin, and pages may append out of order. Afterwards the title stays "Done" instead of going back to the page's own title, such as the category name. On the map, every pin shows the first map entry's title rather than its own. Pages should load one at a time, in order, the title should be restored, and each pin should carry its own label.

Today BindSearchList is async void. The timer callback in the scroll handler calls it, and straight away sets the title to "Done", clears isLoading and stops actLoading, all before the repository call has returned. The guard on the last row checks isLoading, so it opens again while the earlier page is still in flight. A second scroll can then start another request, and whichever finishes first appends first. The title is also overwritten for good: whatever it held before, probably the category name the page opened with, is lost.

I'll make BindSearchList return a Task and have the timer continue on it. The continuation clears isLoading, stops the spinner and puts back the title, and it runs on the current synchronization context because it touches UI. The old title has to be saved before "Loading" replaces it. The callback still returns false, so the timer fires once. The constructor keeps calling BindSearchList without awaiting, as before, so a constructor can still use it. Even when the fetch fails, ContinueWith still runs, so the page does not stay stuck in loading. The business list page has the same fire-and-forget pattern and gets the same treatment, and there I also drop pages that belong to a search that was superseded.

The pin label reads from GoogleMap[0] of the bound business instead of the entry being placed. In the loop, p is probably that entry, so using p.Title gives each pin its own label. A test should check that, after the first page of results, the title still reads as the category, for example "Hotels", and that the rows come in the service's order. Ideally it should also show that a second page only starts after the first has arrived.